The triangle meshes are cached by triangle count alone, so a 200×250 grid gets back the meshes that were built for 250×200. Those meshes encode grid positions in their UVs, so the layout comes out wrong. Cached meshes should only be reused when both the width and the height match. Otherwise they should be rebuilt.

Today GetMeshes returns the cached meshes whenever HasMeshes() is true and currentTris equals totalWidth * totalHeight. The second UV set holds each triangle's grid position, so a grid with the same product but a different shape, such as 200×250 against 250×200, needs different UVs. The count check lets it reuse the wrong ones. I'll keep a static currentWidth next to currentTris, set it when rebuilding, and add it to the cache condition. Width plus the total count fixes the height, so I don't need a separate height field. Before rebuilding I'll call Cleanup() so the old meshes get released instead of being overwritten while still alive. What Cleanup actually frees still needs a look.

The test should pin down three cases. Calling again with the same width and height returns the same array. A transposed grid with an equal count returns a different array. A different count also rebuilds. The existing test calls GetMeshes(200, 250) after building what is probably 250×200, so its expected result flips from Same to NotSame.